When the USB drive holds logger files with gaps in their numbering (for example MP601DT0 and MP601DT2 but no MP601DT1), clicking a row in the USB open dialog picks the wrong file or fails. Clicking any row should open that row's own file.

The click handler in the USB open dialog parses the row's "No." sub-item and uses that number minus one as an index into the sorted usbFiles array. That only works when the file with digit d sits at position d in the array, which is true only with no gaps. The No. column probably shows the file digit plus one, so MP601DT2 shows "3". With files 0, 2 and 5 present, clicking the "3" row lands on usbFiles[2], which is the wrong file. With fewer files the index can run past the end of the array. The list is built by walking the sorted usbFiles in order, one row per file, so the row's own item.Index already matches its file's index. I'll use that and not try to map the displayed number back to a file.

I'm keeping the TryParse guard, so rows that show "Empty" (files that can't be read) still return without setting a path, and Enter stays disabled. The comment where the files are re-listed and sorted also needs rewording, since the sort now fixes the row order that the click relies on, not the No. lookup. A test should use a folder with a gap in the numbering plus an unreadable file. It should check that clicking each row yields that row's own path, and that clicking the Empty row leaves OpenFilePath empty and Enter disabled.